The directory backup form's event handlers are hard to read. Locals have names like m, p, t, g, b, f and no, and nearly every check first stores its condition in a one-use boolean (exist, bcancel, brep, flag) before testing it. Anyone reviewing the run, add, browse, remove and save logic has to trace these temporaries to see what is being decided. The code should read directly, with descriptive names and conditions written inline. Nothing the user sees may change: messages, validation, list selection after removal and the saved settings string all stay exactly as they are.

Right now each handler in this form follows one pattern: it computes a condition into a throwaway boolean, then branches on it. In OnRunClick, exist holds whether the trimmed path is empty. OnAddClick and OnBrowseClick keep the folder dialog's Cancel result in bcancel. OnRemoveClick and OnEntryListKeyUp store the negative-index check in no. Several names actively mislead. exist in OnRunClick means "the path is empty". b in OnBrowseClick means "the path is non-empty" and is only ever used negated. The runner is m, and the settings accumulator in SaveSettings is p, which is reused for two unrelated strings.

I plan to inline each of these conditions into its if. Where a flag was negated, I write the comparison the other way round: !b becomes a direct test that the trimmed text equals "", and !b on the key code becomes GetKeyCode(e) != Keys.Delete. Every rewrite has to stay logically identical, so I am checking each operator by hand. One place needs extra care. In OnBrowseClick the result of ValidatePath lands in f and is never read. The call itself still matters, because the comment says ValidatePath reads the box for its message and clears it on overlap. I will keep the call and drop only the unused assignment.

I considered removing every temporary, but I am keeping one. The OnRemoveClick index test is worth naming, so g becomes wasLast: after removal, n greater than the new count minus one means the removed item was the last one. I leave the n>=0&&wasLast expression as it is. The earlier early return already makes n>=0 true there, but I do not want to change the branch logic in a pass that is meant only to improve readability.

par is first the setting name from ResolveSetting(10030) and later the joined entry list. The try/finally that disposes the enumerator through DisposeObject5 stays as it is. Since this is only a naming change, I am leaving the reassignment of par in place rather than splitting it into two variables. The log cleanup and log creation code elsewhere gets the same treatment, with str2 becoming file and str becoming logPath. Other files in the project probably have similar names, and those still need a look.

The edge cases are all about behaviour staying the same. An empty target path in OnRunClick must still show message 10052/10060 and return before SaveSettings. Cancel in either folder dialog must still return before any list or text box changes. A folder that is already in EntryListBox must still be rejected with the 306/9984 message. The overlap check in OnAddClick must still run only when the target box is non-blank. In SaveSettings, a blank entry must still be skipped with no leading or trailing separator.

Tests should pin down observable behaviour, not structure. Removing index 2 of three items should leave index 1 selected, and removing the only item should leave the selection at -1. Deleting from EntryListBox by key should do nothing unless the key is Delete and an item is selected. The saved string for entries "A", "", "B" should be A, separator, B. OnBrowseClick should still call ValidatePath for a non-blank path, so an overlapping path is still reported and cleared. The runner should still get its own DateTimeSetting built from the serialized control setting before the thread starts.